Remove the view-side workaround on the startup category list, where the stepper picks up its step titles lazily on the first validity report. Each category's validity should be reported to the stepper straight after its titles are filled, from initialisation alone.

Today OnInitialized fills StepTitles from the startup instance's categories, selects the first category, marks it visited, and only then calls updateCategoryStatus. The view's StepValidAction works around the titles arriving after binding. It copies StepTitles into the stepper when StepList is still null, because the stepper does not watch adds. I want the view to just forward index and validity to ShowStepValidity. So the view model should report each category's status right after the titles are loaded, before the first category is selected. That keeps the title fill and the first validity reports together.

The catch is that updateCategoryStatus reads SelectedItem. Once it moves ahead of the assignment, it relies on SelectedItem already being non-null from earlier state. I will record that reliance in a comment at the call. On a first start SelectedItem may well still be null, so updateCategoryStatus needs a look to see whether it tolerates that. The FirstOrDefault followed by IsVisited stays as it is and still assumes at least one category. A test should start a unit startup and check that each step's validity mark shows on first display.